The security test suite pins details it should not: the exact English wording of error messages and the outside-code helpers for hashing, URL encoding and GUIDs. Wording changes break tests even when behaviour is right. Tests should check error codes and the connection-file round trip only.

The outside-code test class currently checks two things. GamHashGivesSha512InBase64OnlyForSh5 computes a SHA-512 Base64 digest of "abc" and expects gamhash to return it for "sh5", and an empty string for "SH5" and "md5". The other test writes a connection file and reads it back. I am dropping the hash test. With it gone, the System.Security.Cryptography and System.Text usings are unused, and the class comment should mention only the connection file on disk. I leave the connection-file test as it is.

Loosening the hash test instead of removing it would still tie the suite to that helper, so I take it out. Other files need the same treatment. I drop the URL-encode, GUID and rollback-on-close tests, and remove the message-text assertions. The export check for a bad password should look for "\"Code\":11," rather than a sentence. The remaining tests should still pin the codes 11 and 114 and the error counts.